Across the ICS model code, many methods assign their result to a throwaway local such as retVal, res or result, and then return that local on the next line. This adds noise and makes small methods longer than they need to be. The wanted outcome is that these methods return the expression directly, with behaviour, return types and contracts left exactly as they are today.

In this serialization helper, three resolver methods build an IDataItemDefinition into a local named retVal and immediately return it. The first calls dataDefinition.With(fqlDataItem: fqlDataItem, technicalParamters: new List<string>()). The yield curve spread one returns definition as YieldCurveSpreadDataItemDefinition. The calculated one calls calcDef.With with the resolved transformation, intraday and historical definitions. The local adds nothing: it has no debugging purpose and no further use. Returning the expression directly keeps the same semantics.

One subtlety is the spread case. The local was typed as the interface, while the as-expression is typed as the concrete class. Returning it directly still converts implicitly to the method's IDataItemDefinition return type, and a null result from a failed cast still comes back as null. The explanatory comments above each return stay as they are, because they describe the logic rather than the variable. The same cleanup applies across other files in the model, including enumerators, tooltip strings and With helpers under Contract.Ensures. The Ensures checks work on Contract.Result and are unaffected. No new test is needed. The existing tests for resolved definitions should pass unchanged, which confirms the outputs are identical.